Sub-injection counting is inconsistent: different parts of kinetics and affinity evaluation pick sub-injections through a scattered set of narrow filters, so counts and indices can disagree. All callers should use the consolidated filter names, with the machine-learning key lookup still counting every sub-injection.

Here the code builds an InjectionTypeAndIndexAndSubIndexModel from the curve's injection type and index, with 0 as the second argument and, as the third, the sub-injection count from SubInjectionCount(SubInjectionFilter.AllIncludingBlanks). That model then feeds ReportPointTypes.GetBindingEarlyName. The SubInjectionFilter values are being consolidated. Elsewhere, HasConcentration, HasResponse and IsSignalSensorgramTypeAndInjectTypeIsBuffer all become ForAnalysis, and AllIncludingBlanks probably goes away in favour of a plain All.

This caller wants the full count, blanks included, not the analysis subset. So I map it to All rather than ForAnalysis. Using ForAnalysis would shrink the count whenever blanks are present and would probably change which early-binding key name is resolved. It would also make a null keyName more likely. I still need to confirm that All really includes blanks. A test should check that a curve with blank sub-injections gives the same key name as it did before.